When the active theme lacks one of the status-bar trading lock/unlock icons, the lock button ends up with no image to draw, which can break or mis-render the status bar. A theme missing these icons should still show a usable, if blank, button.

LoadIcons pulls three bitmaps from the current theme with GetBitmap(..., false): the unlock default, the lock default and the lock hover image. Judging by how it is called, that false flag probably means "don't throw if missing", so a theme without these files leaves _unlockTradingImage, _lockTradingImage or _lockTradingHoverImage null. Whatever paints the button later then has a null image, which probably either throws or silently skips drawing. I still need to check the painting code to see which.

Rather than adding null checks at every draw site, I'll normalise at load time. A small static helper, OrBlank, returns the image or a shared blank 16 by 16 Bitmap. The placeholder is static and shared, so nothing should dispose it per instance, and I need to confirm no code disposes these fields. The brushes stay unchanged. A test should load a theme missing each icon and assert that all three fields are non-null. It should also check that they are the same blank instance across reloads.